The wide-character network configuration calls for the USB5621AE device are not tested in their real form. The W structure holds one-byte fields, so GetNetCfgW and SetNetCfgW work on narrow text and the test reads the IP address as raw bytes, not as UTF-16 characters. AO_WriteAnalog is declared and tested with 16-bit integer codes, not voltages. The tests should prove that the W form holds real UTF-16 text, that it agrees with the A form on the same device, and that analog output takes volts as doubles.

Today the test creates a device with USB5621AE_DEV_CreateW, fills a DEVICE_NET_INFO_W with GetNetCfgW, and checks the IP by reinterpreting the whole struct as bytes and decoding the first 16. That works only because the struct's fields are sbyte, so it has the same layout as the A form. Then it writes "127.0.0.1" into the A form's byte span and calls SetNetCfgW and SetNetCfgA. Nothing shows that the W call moves 2-byte characters, and the final set does not check what the device stores. In the AO test, WriteAnalog is given ushort codes, the same as WriteBinary. So the analog path never gets a voltage.

The declarations are moving to char fields under CharSet.Unicode, CreateW is taking LPWStr, and WriteAnalog is taking double[]. The test has to follow. I view infoW as a span of 69 chars from strIP0 using MemoryMarshal.CreateSpan. That is 16 each for IP, subnet mask and gateway, then the 21 from offset 48. It saves me decoding bytes with an encoding. It also keeps the test from depending on the old byte layout, which the char fields break. After GetNetCfgW I check the IP as a string with trailing NULs trimmed. I also check that the 21 characters at 48 match the same range of the A form's bytes, so both forms agree on the last field. Then I write the new IP into the char span, set it through the W call, and read back through GetNetCfgA. That proves the change arrived through the wide path and shows up in the narrow one. The old SetNetCfgA call no longer belongs here.

In the AO test I call WriteBinary first with a single code, then WriteAnalog with 1.25 and 2.5 volts and a count of 2. A ushort array can no longer compile against the double signature. Probably the other board's tests need the same WriteAnalog fix. The GetCPUTime unit buffer also needs one.